The position window can't be pointed at an account from outside. When another screen opens it for an account, nothing makes that account the current one, and there is no option to re-fetch its positions the way the last request did. Several calls in the same file also still use older helpers that the rest of the project has moved off: the scrip-info request, the scrip lookup for imported lines, the product privilege check, and the client reset on the account control. Callers need to hand over an account and optionally refresh. The file should match the calls used elsewhere.

Today the window holds an Account and fetches positions through DoGetPositions, which ends up in ReqBroker.SendGetPositionsInt. No single entry point lets a caller set the account and then decide whether to refresh. I want a small public method that assigns Account and calls DoGetPositions only when the caller asks for the last filter to be reapplied. I need to check whether the Account setter already starts a fetch. If it does, the method would send two requests, and I'd rather rely on the setter than add a second path. I also need to confirm that DoGetPositions really reuses the previous filter.

The other edits bring the file in line with other files, which are already switching from workspace and group-manager helpers to UFT_Invoker and MarketWatchStore calls. When scrip info is present, I send Send_GetScripsInfoRequest directly with NorenUFT_Handler.OnGetScripMaster and the item's exchange and token, instead of going through GetScripRMSInfo. For imported lines, the lookup moves to ScripsStore.xyt, whose name is unclear. It takes fields 0, 2, 4, 6 and 5 in that order and no longer takes fields[1]. I have to confirm the argument order matches its signature, and that leaving out fields[1] can't make two scrips match one line. The "not found" message still formats all six fields, which is fine for the user. The privilege check becomes IsProductEnabled with the same product, exchange and Order mode. When the account control is reset, the client id now comes from sbxClient's selected view id rather than a client name. The old code probably passed a name where an id was expected.

Tests should cover these cases. Loading an account without the flag sends no request, and with the flag sends exactly one request for that account. A valid import line resolves its scrip. A line whose product is disabled logs "Invalid Line n, skipping." and is skipped. The reset sets the selected id with an empty second value.